Copying a file with EnsureFileCopied, or creating an empty file with EnsureEmptyFile, hangs forever when the source file or the target folder does not exist. The retry loop treats these like a transient lock and retries every 50 ms with no limit. A missing file or folder should fail at once with its exception, so callers see the real error rather than a stuck thread. Locked or busy files should still be retried.

Both helpers loop forever. They catch every IOException from File.Copy or File.WriteAllText, sleep 50 ms, and try again. FileNotFoundException and DirectoryNotFoundException are subclasses of IOException, so a missing source file or a missing target directory gets swallowed and retried with no end. Retrying only makes sense for sharing or lock failures. A missing path will not fix itself, so I rethrow those two types in more specific catch clauses placed before the general IOException handler. For the empty-file case only DirectoryNotFoundException applies, since WriteAllText creates the file itself. I am also adding target.Refresh() at the top of the copy loop. FileInfo.Exists is cached, so if another process creates the target between attempts, the loop would otherwise miss it and keep failing on "already exists". EnsureEmptyFile's existence check probably needs the same look. I am updating both doc comments to state the exceptions to the retry.

Tests should cover three cases. A missing source throws FileNotFoundException promptly, and a missing target folder throws DirectoryNotFoundException for both methods. A target that already exists is left untouched.